Two bugs in the tree driver's child handling. Deleting a node's children by index can remove the wrong list entry, which orphans or skips siblings. A lookup of a child by name reads the wrong bytes from the chain and can fail to find existing children. Both need fixing so deletion and lookup are correct.

In the deletion loop, I fetch seqNodeBlock with Node_List_GetItem(regblock, index) and then call Node_Delete_Node on it before calling Node_List_RemoveItem at the same index. The existing comment already says the trouble: Node_Delete_Node unlinks the child from the list itself. Once that happens, the index may point at a different element, so the later remove-by-index drops a sibling. I don't want to rewrite the unlink logic. The simplest fix is to swap the order: remove by index first, then delete the node. The unlink inside Node_Delete_Node then no longer finds the entry and leaves other elements alone. I still need to confirm that the unlink tolerates a missing entry.

In the name lookup, each entry is read as 8 bytes at start through Chain_Read. Then Chain_Seek_Closer runs without start having moved. I think that keeps the cursor on the same entry instead of moving past the value just read. Adding 8 to start before the seek should fix it. A test should delete every child of a node that has several children, and check that a node with several children can be looked up by each name.